The incapacity form component currently edits the very puesto object its caller passes in. Opening the form blanks that object's Observaciones, and edits made while saving leak back into the caller's data. The form should work on its own copy and leave the caller's object unchanged.

In OnInitializedAsync, puestoInForm is simply assigned the puesto4incapacidad parameter. It is the same reference, so setting Observaciones to an empty string changes the caller's object before the user does anything. Whatever guardarIncapacidad writes onto puestoInForm also ends up on the parent's instance, even if the dialog is cancelled. The fix is to give puestoInForm its own instance. A JSON round trip through JsonConvert with PuestoActivacionDto is the quickest way to get a full copy without writing a field-by-field clone or touching the DTO. It also copies any nested objects, which a shallow copy would leave shared.

A few edge cases need watching. Any DTO members that Json.NET skips will not be copied. A null parameter deserializes to null, and the next line would then throw as it does today. The file probably needs a using for Newtonsoft.Json. Code that relied on the shared reference needs a look, for example a parent that expected guardarIncapacidad's edits to show up on its own object without a callback. A test should check that the caller's Observaciones and other fields stay the same after the component initializes and saves.